Saving the featured tip from the tip view does not update the featured view. It keeps showing the tip as unsaved until it refreshes. Unsaving already syncs correctly. Saving the featured tip should update the featured view right away, so both screens agree.

In saveTipAsync there are two branches. The unsave branch writes CurrentTip through Database.SaveItemAsync, calls ItemSaved, and then, if CurrentTip.IsFeaturedTip, copies CurrentTip.Saved onto TipsAPIService.Instance.FeaturedTip.Saved. That copy is needed because the service holds its own featured tip object. The save branch sets SavedDateTime, persists, and calls ItemSaved, but it never does that copy. So after saving, the service's featured object keeps its old Saved value, and the featured view shows stale state.

The smallest fix is to copy the same guarded assignment into the save branch. I'll also reword the existing comment so it covers both directions. I could move the sync to after the if/else, but keeping the two branches parallel makes the edit easy to read. Tests should check that saving a featured tip sets FeaturedTip.Saved to match, that saving a tip that is not featured leaves FeaturedTip alone, and that unsaving still clears the flag. Whether FeaturedTip can be null when IsFeaturedTip is true still needs a look.